When the Georgia return is run with the "FLOW" action, the state-status updates to ind_label_state and state_amended_org take their state code from the form's Name. If the form is renamed or not named by that pattern, the wrong state gets flagged or none does. The state should always be Georgia.

In the FLOW branch, the code clears st_incomplete_ind in ind_label_state. It then looks up state_amended_org and, if a row exists, sets st_amd_completed_ind. All three queries build the state code from this.Name.Substring(5, 2). That ties the SQL to the class or form name having the two-letter code at exactly that offset. A rename, or a name that is too short, gives the wrong code or an exception. This class sits in the GA namespace, so the state is fixed, and I'll hard-code 'GA' in all three statements.

I could compute the code once into a variable or read it from a shared constant. The literal is simpler, though, and probably matches how other per-state code names its state, which is worth a quick check. The Rows.Count guard and the other columns stay unchanged. A test should confirm that after FLOW, the GA rows in both tables are updated whatever the form is named.